The File > Recent Files menu cannot be trusted across restarts. Within one session it lists profiles newest first, but after the builder is closed and reopened the saved list comes back in the wrong order, and reopening a profile that is already listed should not leave it in the list twice. The list should survive a restart in most-recent-first order, without duplicates, so users can reach their latest profiles. Saved settings should also stay readable by later builds of the same version.

The existing test, RecentProfilesListsWhatWasOpened, only covers one session. It opens Alpha and then Beta, reads the menu as Beta, Alpha, and clicks the item at index 1 to reopen Alpha. It never writes the user config and reads it back, so it cannot catch a list that loads in the wrong order. On load, XmlSerializer fills the recent-files collection through its public Add method, one stored entry at a time in stored order. Add currently calls Push, which probably puts each entry at the front, so a saved Gamma, Beta, Alpha would load as Alpha, Beta, Gamma. I will have Add remove any existing copy of the entry and append it to the end. Each loaded entry then keeps its stored position, and a repeat moves to the end instead of being listed twice.

The test needs a real restart. I save a Gamma profile, then in a first session open Alpha, Beta and Gamma and exit. I call UserConfig.Reload, then start a second session that opens Gamma again. The menu must read Gamma, Beta, Alpha, with no second Gamma. Clicking the item at index 2 must load Alpha, which the window caption ending in " - Alpha" confirms.

A reload only helps if later builds look in the same settings location. That location is probably named after the product version. If the informational version ever picked up per-build text, each build would read a different folder and the recent files would seem lost. So in the view-settings test I assert that the informational version of the ProfileForm assembly is exactly "1.0.0", with a short comment saying why. The flop grid column fix for Limped and Raised has its own test in the other file.